The enum that holds lengthAdjust values (Spacing, SpacingAndGlyphs) is named TextAnchor, which is misleading because text-anchor is a separate SVG attribute. Give the enum a name that reflects what it really represents, so text layout code reads correctly and is not confused with anchoring. Rendering behaviour should stay the same.

The internal enum TextAnchor carries a doc comment saying it holds values of lengthAdjust, and its members are Spacing and SpacingAndGlyphs. ScalableTextElement.LengthAdjust returns it, mapping "spacingAndGlyphs" to SpacingAndGlyphs and anything else to Spacing. In the renderer, both the text element path and the tspan path compare LengthAdjust against TextAnchor.SpacingAndGlyphs and, when it matches, apply a horizontal ScaleTransform of TextLength divided by the measured element width. The logic is correct. The problem is only the name: anyone adding real text-anchor support would run into the clash.

I'll rename the enum to LengthAdjustType instead of adding a new enum next to the old one, because keeping TextAnchor would leave the misleading name in place. That means updating the enum declaration, the property type and getter, and both comparisons in the renderer. Other code may still refer to TextAnchor, so I need to search the project before finishing. Behaviour doesn't change, so a test only needs to confirm that lengthAdjust="spacingAndGlyphs" still scales the text and that other values do not.